After saving supplier details in the popup, whether the window closes and refreshes its opener depends on a separate success flag instead of the save's actual outcome. The popup should close and refresh the parent list only after a successful update, and stay open otherwise.

Right now the update method runs an if/else on the outcome of the supplier update. Each branch writes audit log entries. Then, as a separate step, it checks `boolSucessFlag`, and if that is true it writes two scripts. One clicks `btnSelectedRecord` on `window.opener`, and the other calls `self.window.close()`. Because of this, closing the window depends on the flag, not on the branch that actually ran. Wherever that flag is set, it can probably drift from the branch condition, either staying true after a failure or never becoming true on success. I would rather tie the close-and-refresh to the success branch itself, placing it after that branch's audit logging, and drop the trailing flag check. I won't try to fix how the flag gets set.

The `pridaTia` page has the same pattern with `blnSuccess`, so it gets the identical change. Other supplier popups probably need a look too. Tests should pin down two things. On success, the opener's `btnSelectedRecord` is clicked and the popup closes. When the else branch runs, neither script is written and the popup stays open.